Several test classes each create a fresh database with the same handful of lines: clear the integrated flag, set the current database, create it, dispose it. This test repeats those lines too. All of them should set up the database the same way, so the setup steps stay consistent.

This test mimics File > New with a bare file name kept beside the program. To do that it sets GlobalVariable.IsIntegrated to false, sets CurrentDB to the name, and builds a Database from that name. It then calls Create and Dispose. Later, inside the try block, it news up a Database for the Verify, Compact and Shrink steps. The other test files are moving to Books.NewDatabase, which does those same steps and defaults to a temp folder when no path is given. So here I can pass the bare name to it and keep the beside-the-program behaviour.

Once the setup moves out, the local db variable no longer holds the creating instance. I can declare the new Database() right after reading DatabaseFullname, before the try, and drop the reassignment inside. Account and Txn probably don't touch db, so creating it earlier should be harmless. That still needs a check. The test should still show that Verify returns true, and that Compact and Shrink run on the named database.